The generic keyword node reports itself as a SET/UNSET keyword. So anything that dispatches on a node's AST type (visitors, serialization, type checks) misclassifies ordinary keywords, such as the DELETE keyword in a MERGE clause. Keyword nodes should report the plain keyword type.

Right now this node's AstType getter returns SqlConstants.SetUnsetKeyword, while NodeIndex returns its own nodeIndex. The class is probably SqlKeyword, which the new MERGE node classes take as a child (SqlMergeDeleteSpecification holds a SqlKeyword for DELETE). Any code that switches on AstType therefore treats every keyword as a SET/UNSET keyword. That looks like a copy from the SET/UNSET node rather than intended behaviour. The fix is to return SqlConstants.Keyword. I should not special-case callers, because the type tag has to be right at its source. I also drop the unused Zenletia.Common.Transformation import while I'm in the file.

I still need to check that SqlConstants.Keyword exists and is distinct. I also need to check whether any serializer or visitor relies on the old value, including any place that treated SetUnsetKeyword as covering plain keywords. The real SET/UNSET node should keep its own type. A test should build a keyword node and assert its AST type is the keyword constant, not SetUnsetKeyword. It should also check that a MERGE delete specification round-trips with its DELETE keyword typed correctly.